The scanner setup passes bare integers for the result type and the terminator. Readers cannot tell what 0 means without the inline comments, and the comments can drift from the values. The call should state its intent with the SDK's named values while scans still reach ScanResultReceiver as broadcasts with no terminator.

Right now Init calls scanManager.ADecodeSetResultType(0) and ADecodeSetTerminator(0). The comments say these mean broadcast output and "NONE_ENTER_DEFAULT". The number alone hides which mode is picked, and the comments carry all of the meaning. Because the SDK exposes ScanConst.ResultType and ScanConst.Terminator, I want the calls to use DcdResultUsermsg and DcdTerminatorNone. The other option is keeping the ints and adding more comments, but that still leaves the code trusting the comment. The ADecodeSetDecodeEnable(1) call stays as it is.

The risk is that these enum members might not map to the same mode as 0. I still need to confirm in the SDK binding that DcdResultUsermsg is the broadcast/intent result type that ScanResultReceiver listens for, and that DcdTerminatorNone matches the old terminator value. If the binding's signature takes int, a cast may be needed. A test, or a check on a device, should confirm that a scan still arrives as a broadcast with no appended Enter.